The stock balance report criteria still point at old names for filter control types, batch options and the "no filter" caption. Location, item code, item group and item type are built with the multi-select control variants. The batch-option text uses underscore-style option names. The fallback line uses an older caption identifier. Other stock reports are moving to one shared set of names for these controls, options and captions. Stock balance needs to follow so the project builds and its filters and printed criteria text match the rest of the stock module.

Today StockBalanceCriteria builds its four filters with FilterControlType.LocationNoExMultiSelect, ItemCodeNoExMultiSelect, ItemGroupMultiSelect and ItemTypeMultiSelect. The table aliases are "A" for location and item code and "Item" for group and type. When it builds the readable criteria list, it writes the batch option using PrintBatchOption.Print_All_Batch or Print_Empty_Batch, depending on whether myBatchOption is BatchOptions.PrintAllBatch. If the list ends up empty, it adds ReportCriteriaStringId.NoFilterSelected.

The neighbouring reports are switching to plain names: Location, Item, ItemGroup, ItemType for the controls; PrintAllBatch, PrintEmptyBatch and similar for batch options; ReportCriteriaStringId.NoFilter for the fallback. The same control names are being applied to the stock balance designer-side filters elsewhere. So I'm renaming rather than keeping the old names through aliases. One vocabulary across the reports is the point, and keeping duplicates would let the two sets drift apart again. I keep the aliases, column names, captions and the two-way batch branch as they are. Only the identifiers change, not the logic.

Whether the new control types still give multi-select, or the "NoEx" variants' handling, is a behaviour question I still need to check in the filter control code. If it differs, the UI could change quietly. Any other place that reads these criteria, such as saved criteria or serialized state (the class is Serializable), probably needs a look too, since stored enum values may not line up after renaming.

A test should build the criteria and check four things. Each filter carries the expected control type. The batch line reads as the all-batch text when the option is PrintAllBatch, and as the empty-batch text otherwise. An empty list gets the NoFilter caption.